Two small correctness issues need fixing. Reading a window's title passes an empty buffer while telling the native call it can hold 255 characters. The fallback range for an unknown channel reports a maximum of 65536, which is one past the largest unsigned 16-bit value.

Today the title lookup creates a StringBuilder with its default capacity and hands it to GetWindowText with a max count of 255. The native side may write up to that many characters, terminator included, into a buffer that was never sized for it, so the result can be truncated or the marshalled memory overrun. The fix is to size the builder for 256 characters up front. That covers the 255 requested, null included, which is simpler than changing the count passed to the call. Doing it dynamically with GetWindowTextLength is possible, but it's more than this needs.

In the fallback path where GetOscChannel returns null, the outputs are described as unsigned and 16-bit, yet maximum is set to 65536, which can't be represented in that width. The correct value is 65535, and the doc comment should say the same. Callers that use maximum for scaling or clamping probably assume it fits in 16 bits, so I'll check them. A test should confirm that an unknown channel returns false with maximum 65535, minimum 0, precision 0 and signed false.